When the same load service instance runs the compile check more than once, the list of server interfaces kept for reading compiled blobs keeps growing, so entries from earlier checks pile up as duplicates. Each check should start from only its own server interfaces, so later processing does not act on stale or repeated entries.

Right now m_ServerInterfaces is only ever appended to. For each server interface that needs compiling, a NeedCompile with "OPCUA_SERVERSW_COMPILE" is added to it, and a comment admits the list is never cleared. Init already rebuilds m_TargetCoreObjectIds from the command on every call, but m_ServerInterfaces has no matching reset. A second Init on the same instance therefore leaves the old NeedCompile objects in place and adds new ones. CompileDataChanged reads this list, so it probably sees duplicates or interfaces from an earlier command.

The simplest fix is to clear m_ServerInterfaces in Init, right where m_TargetCoreObjectIds is recreated, so both per-check collections are reset together. Clearing, rather than assigning a new list, keeps the field's existing instance. That matters only if something else holds a reference to it, which still needs a look. I'll also correct the comment. A test should run Init twice on one instance, with the same server interface present both times, and check that m_ServerInterfaces holds exactly one entry after the second call. A second case should check that a command with null CommandObjects leaves the list empty.